When the Disney shop view is hidden and then shown again, its button handlers are subscribed a second time. After that, one click on Buy All or Exit runs the handler more than once. Each click should run its handler exactly once, however often the view is toggled.

DisneyShopView subscribes its handlers in OnEnable, for example OnBtnBuyAllClick on m_BtnBuyAll.onClick and OnBtnExitClick on m_BtnExit.onClick. It also fires DISNEYSHOP_VIEW_OPEN there. The unsubscribes only happen in OnDestroy, and the summary comment says so. Enable can run many times in the life of the object, but destroy runs once. So every hide-and-show cycle adds one more copy of each handler, and a single click triggers a purchase or an exit several times.

I'm moving the unsubscribe body from OnDestroy into OnDisable so that each enable has a matching disable. I'm not adding a guard flag or a check for existing subscriptions, because the paired method is simpler. Unity also calls OnDisable before destroy, so teardown still happens. GameSettingView has the same defect, so I'm changing it the same way.

One edge case: `-=` on a handler that was never added does nothing, so an extra disable causes no harm. A test should toggle the view several times and then check that one click calls OnBtnBuyAllClick once.